The Keyence G5000 device panel never updates its laser reading. The value is read once when the panel opens and then stays frozen. A user watching a measurement needs the displayed LaserValue to follow the laser continuously, with no need to reopen the panel.

KeyenceG5000ViewModel wraps an LKG5000 and exposes LaserValue. It already has a _refreshTimer_Tick handler, probably one that raises the property-changed notification for LaserValue. Nothing creates or starts a timer, though, so the handler never fires and the view reads the value only once. The simplest fix is to build a DispatcherTimer in the constructor with a 100 ms interval, hook it to the existing tick handler, and start it. A DispatcherTimer ticks on the UI thread, so notifications reach the view safely. Polling the device from a background thread would need marshalling, which this approach avoids. Whether the timer should stop when the screen deactivates still needs a look.

The test should build an LKG5000 the same way the shell's CreateKeyenceGK5000 does and set LKIF2.SimulatedDistance to 7.5. It should pump the dispatcher until LaserValue has raised at least three change notifications, then check that the value equals 7.5. Afterwards it has to unregister the laser as both a signal source and a trigger source with ISignalManager, so other tests are not affected.